The sale order info form's payment panel clips its content. The bold amount-due and change labels are too short to show their font fully, and after font scaling the panel no longer holds the whole payment control. Separately, on the return form, setting a line's return quantity to 0 should bring the selected-goods money down to 0. It does not.

The form's Load handler already moves butPay to the right of ucPay once the font has scaled. Nothing resizes panelPay, so ucPay can run past its bottom edge. labPayAmount and labGiveChange are 12 pixels tall, which is shorter than their bold font, so the digits get cut off. I'll make both labels 16 tall. In the same Load handler I'll set panelPay.Height from ucPay.Bottom plus a small margin. That is better than a fixed height, because the real size is only known after scaling. The test should check that each label's Height is at least its Font.Height and that the panel's Height is at least ucPay.Bottom.

For the return quantity, ValueIsEffect treats a cell as empty when its text equals Convert.ToString(InitValue). InitValue is probably 0 for the quantity column. If so, a typed "0" counts as no value and the total is never recalculated. The placeholder that means "not selected" is -100, so I'll compare against that literal instead. Other columns that rely on InitValue still need a look. The test should set cReturnQuantity to "0" and expect labSelectGoodsMoney to read "0".